The comments on SoccerCamera's class and public members (the class itself, DirectorObj, ShakeCam) are plain // comments. The editor's IntelliSense and any generated API documentation never show them, so someone using the camera from another script sees no explanation on hover. These comments should become proper XML documentation, with the same wording and no change in behaviour, to match the rest of the project.

SoccerCamera already explains what its parts do. The class comment says it cycles through the cameras the settings allow, with the fixed and drift cameras included only when switched on, and that it keeps the height and distance set by the PlayerPrefs "CameraHeight" and "CameraDistance" sliders on a 0..1 scale. DirectorObj is described as the director's free camera, made beside this one when the scene has none. ShakeCam is described as shaking the view for a jump's landing until it is called with false. All of these are ordinary // comments, so tooling ignores them. The fix is to wrap each one in a /// <summary> block and keep the text word for word. The text is already accurate, so rewriting it would only bring in risk. I am putting this on the class and the members that carry a note and leaving the rest as they are.

The same conversion is being made across the project, for example in PlayerPrefsWrapper, so the style stays consistent. The compiled code is unchanged, which means there is no runtime behaviour to test. The check is that the project still compiles and that the documentation shows up on hover. If XML documentation output is enabled, I should also look for malformed-comment warnings.